The search-results code zeroes part of the results struct through a cryptically named helper that writes raw byte offsets. It also calls the native dtsSR_GetDocInfo export directly with a cast handle. Callers should instead go through readable, named wrappers, so the struct layout and native handle use are clear and consistent.

Right now `ciu` walks from offset 12 to offset 40 in steps of 4 and writes an int zero at each one inside a `dtsSearchResults`. Nothing says which fields those are, and the name tells the reader nothing. The document-selection path has a similar problem. It casts `results->handle` to a pointer and calls `dtsSR_GetDocInfo` directly, while other code now goes through named wrappers such as `JobOptionsGetOptions` and `JobOptionsCreate`. I'm dropping `ciu` in favour of `InitSearchResults`. I'm also routing the doc-info lookup through `GetDocInfo`, which takes the results struct and pulls out the handle itself.

I'm not keeping `ciu` as an alias. The call site in the reset routine has to switch to `InitSearchResults`, and I still need to grep for any other callers. `InitSearchResults` has to clear exactly the same range as before, offsets 12 through 40 inclusive. It must not touch offsets 4 and 8, because the caller zeroes those separately. The error check on the doc lookup stays as a test for a result below zero. If it fails, `iCurrentDoc` is still not updated. A test should check that the fields are zeroed after a reset, and that a failed lookup leaves `iCurrentDoc` unchanged and returns -1.